When a character pack is opened, the opening window should name the foreman it gave and show that foreman's name, head, level and stars. Where the ad module offers an upgrade for cowboys of that kind's grade, the window should offer it too. Each foreman kind needs a config with the grade it comes with and its level-up costs. Today the foreman handler loads no such config. It also keeps foremen that the server's table no longer holds, so stale foremen can linger after a reload.

Right now ForemanDataHandler only sets _tableName to "foreman". In OnLoadUserData it walks the "main" dictionary and creates or updates a ForemanData for each id. It never removes an id from _foremanDatas, so a foreman the server dropped stays in the cache. ForemanConfig now reads defaultGrade and levelCostIds from foreman.json. For that, I'm setting _configRelativeURL to "foreman.json" and adding GetConfigData(configId), which reads the "config" entry keyed by the id string. I could have had ForemanConfig parse the file itself, but routing the read through the handler matches how the other handlers load their configs.

For the stale entries, I'll first collect the keys into a new List, so I'm not removing from the dictionary while enumerating it. Any id missing from main gets removed. The existing update loop then runs over the same main dictionary, which still falls back to empty when it is absent. An empty or missing main therefore clears every foreman. A test should reload with one foreman dropped and check that it is gone while the others keep their updated fields. It should also check that GetConfigData returns the right entry for a given config id.